The known-app execute responder breaks when it is unregistered from the engine twice, which happens when the session handlers and Cleanup both unregister. The event provider throws when asked to remove a handler that is not attached. Registering again after that can also leave the blocked-execution and blocked-cookie handlers attached twice. Registration and unregistration should be safe to repeat in any order, with each handler attached at most once.

The constructor creates the KnownAppExecuteMgrClass and calls RegisterWithEngine. Registering does two things: it registers this responder for permission responses and subscribes execMgr_ExecutionBlocked and execMgr_CookieBlocked. Unregistering reverses both. Nothing tracks whether the handlers are currently attached. A second unregister therefore asks the provider to remove handlers it no longer holds, and that throws. A register after a register would probably subscribe twice, so each blocked event would be handled twice.

I'll add an eventsHooked field and check it on both paths. Subscribe only when the field is false, unsubscribe only when it is true, and flip it each time. I'll write RegisterWithEngine and UnregisterWithEngine explicitly next to the constructor. This is a smaller step than catching the provider's exception on removal, and catching would not stop double subscription anyway. The permission-response register and unregister calls stay unconditional. Whether UnregisterForPermissionResponse copes with being called twice still needs a check against the service. The vendor execute responder has the same pattern with only ExecutionBlocked, so it gets the same guard.

Tests should pin down three things. Two unregisters in a row do not throw. Register, unregister, register leaves each handler attached exactly once. After a repeated register, a blocked execution or cookie reaches the handler only once.